The MeltaVio issued report in MeltaVioReportsController.GetIssued should show, for each issued instrument, the name of the facility its zone belongs to. Today the report's FacilityName value does not come through: the zone's facility is never loaded with the query, so the field ends up empty even though the data exists. Users reading the report need to see which site an instrument went to. The report should show the facility name, and a test should guard against it breaking again.

GetIssued builds its query from InstrumentMoveRecord. It eagerly includes the asset and its type, the sensor result, and the batch move record's zone together with the zone's customer, then applies the filter expression and calls WithTranslations() and ToList(). The zone's Facility is never included. Lazy loading probably isn't in play, so when the report rows are shaped, BatchMoveRecord.Zone.Facility is null and FacilityName comes out empty. The customer data already works, and that points to the missing include as the cause.

The fix is one more Include chain for BatchMoveRecord.Zone.Facility, next to the Customer one. Another option is a projection that pulls the facility name directly, but that would mean reshaping a query every other report column already depends on. Adding the include matches how the other navigations are loaded and leaves the filter and translation steps unchanged. Zones without a facility should still yield rows. Whether the row-building code handles a null Facility safely is worth checking.

For the test, I want a real relational round trip, not in-memory lists. The existing GetIssuedNotReturned test works on in-memory lists, and that would never catch a missing include. So I'll use a SQLite in-memory connection shared between two CoreDbContext instances, with validation suppressed and foreign keys off to keep the seed data small. The first context seeds a zone with a "North site" facility, an issue batch record, and an instrument move for an EPD sensor, then saves. A fresh second context runs the controller, so nothing comes from the change tracker. The test asserts the response is successful and that the first row of the first report group has FacilityName "North site".